The appointment dialog does not enforce the daily limit. When I save a new appointment, or move a task into appointments, the "change the current date" warning almost never appears, even on days that are already packed. The one time it can appear, it still lets a 25th appointment in. The limit should be 24 appointments per day.

Also, after I pick a different surname, the first/father-name list still shows entries from the previous person. The book ids behind that list then stop matching it.

Both problems let wrong or extra appointments be saved.

The full-day check works like this. sub_Full reloads vDset with the "A" rows for the picked date, and the "task_appoint" and "new" branches then test Rows.Count - 1 >= 24. sub_Full builds its filter from Str(v_date.Day), Str(v_date.Month) and Str(v_date.Year). Str puts a leading space before non-negative numbers, so day 5 becomes " 5". ondate_d, ondate_m and ondate_y are stored as a two-digit day, a two-digit month and a four-digit year. The WHERE clause therefore matches nothing, the count stays at zero, and the refusal never fires. I still want to check the code that writes those columns, probably through Sub_Update1, to confirm it really uses that form.

Fixing only the comparison would change nothing, because no row is ever counted. So I will build the three values with Format(v_date, "dd"), "MM" and "yyyy". I could Trim the Str results instead, but that gives "5" rather than "05" and still would not match. The comparison itself is off by one: Count - 1 >= 24 refuses only at 25 or more rows. I will test Count >= 24 in both branches, so the 24th existing row closes the day. The comments that talk about a 25-row limit and the leading space need rewriting to match.

The name loading has a separate bug. sub_load clears cmbbookid on every call, including the "name" case, but never clears cmbfirst_father. The "first" query returns bookid next to first_name and father_name, so the two combos are probably filled in parallel and used by index. When a second surname is chosen, new entries are appended to the old first/father list, while cmbbookid starts over. The indices stop lining up. I will clear both combos together inside the "first" case. I am also taking the clear out of the "name" path: reloading surnames should not throw away the book ids of a person who is still selected. I need to check the callers to confirm that nothing depends on "name" emptying cmbbookid.

The main agenda form needs changes that go with this. afteredit_appoint currently overwrites current_date with appoint_date before it searches for the edited row. If the date was changed in the dialog, the row lookup then runs against the wrong day. The lookup should use the day the row was opened on, and switch to appoint_date only for the update and the reload. The serial-number code in that form should also always take the computed x, not only when Nechk is set.

Tests should pin down several cases. A date with a single-digit day and month, such as the 5th of a month, must be found by sub_Full. A day holding 23 "A" rows must accept a new appointment, and a day holding 24 must show the prompt, both for "new" and for "task_appoint". Choosing one surname and then another must leave cmbfirst_father and cmbbookid with the same number of entries, and every entry must belong to the second surname. Editing an appointment and changing its date must update the right row and then show the new day.